Off Windows, the Masslynx endpoint never finds an identity for the running process, so analyze requests always stop before they do anything, and status and results fall back to an empty string. On non-Windows systems the process owner's user ID should stand in for the Windows SID. That way the endpoint works there, and Windows keeps its current behaviour.

Today `GetRegistrySID` reads a SID only inside the Windows branch. Everywhere else the result stays AAERROR_NOT_FOUND. The analyze handler reads `deviceID` only after a SID unpacks, so on Linux the request ends at that point. The comments on `GetRegistrySID` and in the handler describe this as intended, and both need rewording. I could build a separate Unix lookup here. Instead I would add an else branch that calls `Processes.GetProcessOwnerID` with the current process name. That helper is being given a non-Windows path that returns the real UID from the `Uid:` line of `/proc/<pid>/status`, so callers get one source for the owner identity on every platform.

There are edge cases. `GetProcess` looks the process up by name, so a second process with the same name could be matched; that is probably acceptable, but it still needs a look. The procfs read sits outside the existing try in the helper, so I should check how an exception there is reported. A missing process still gives AAERROR_NOT_FOUND. A test should pin down that on Linux the result equals the current user's UID string, and that analyze then goes on to read `deviceID`.